The transmit-to-office screen fails under Mono. Any call into the native network-connection functions (connect and cancel) or into the PyroBatch transfer interface throws a marshalling error. This happens because Mono cannot handle the default way VB passes strings to Declare functions. Send, ReSend and Receive need to work on Mono as they already do on Windows .NET.

The form declares three native entry points with plain VB Declare statements. WNetAddConnection2 and WNetCancelConnection2 are the ANSI ("A") aliases in mpr.dll, and PyroBatch comes from PyroBatch.dll. With no marshalling attribute, VB gives Declare string parameters the VBByRefStr treatment, and Mono does not support it, so every call fails before it reaches native code. The ANSI aliases and PyroBatch's documented "[nnn] text" reply both expect narrow C strings. I can state that outright by putting MarshalAs(UnmanagedType.LPStr) on each string parameter: lpPassword, lpUserName, lpName, lpApp, lpBuffer and lpResult. I prefer this to rewriting the declarations as DllImport with a CharSet, because it keeps the Declare form and the existing aliases and signatures unchanged. WNetCancelConnection2 lives in the other partial-class file, so it needs the same attribute there. I write the fully qualified name in that file rather than add an Imports. I also add a comment on PyroBatch explaining why LPStr is used.

The tricky part is lpResult. It is ByRef, and PyroBatch writes its reply into it, up to lngLength characters. As LPStr ByRef, the marshaller passes a pointer to a string and reads a new one back. That behaves differently from VB's in-place buffer, so the reply handling on Mono probably still needs a check. The NETRESOURCE struct's string fields have no attribute of their own and may also need a look. A test should call PyroBatch on Mono and confirm that a 2xx reply comes back intact. It should also map and cancel a share without a marshalling exception.